The tree grids for currency, city, state and sales representative (fgMoeda, fgCidade, fgEstado, fgRepresentante) each size their first column from the default column size of a different grid, fgSituacao, instead of their own. If fgSituacao's default column size differs, or is changed later, these four grids get a first-column width that has nothing to do with their own settings. Each grid's first column should be a quarter of that grid's own default column size, so layout changes to one grid don't silently leak into the others.

Each of these setup blocks configures a C1FlexGrid the same way: it sets merging and selection mode, then shrinks column 0 under the comment about changing column widths, then sets the tree style and puts the tree in column 1. For fgMoeda, fgCidade, fgEstado and fgRepresentante, the width line reads fgSituacao.Cols.DefaultSize / 4. Everything around it refers to the grid being configured, so this is almost certainly a copy-paste leftover from the fgSituacao block that was never adjusted. It happens to work only while every grid shares the same default size. Any change to fgSituacao's default column size would resize the first column of four unrelated grids.

The fix is to make each block use its own grid's Cols.DefaultSize, keeping the divisor of 4. I considered hoisting a shared width value or a helper for the whole tree setup, since the blocks are nearly identical. That is a bigger refactor, though, and it would still need a decision about whose default size to use. Referencing the grid being configured keeps each block self-contained and matches how the rest of each block is written.

The visible outcome stays the same as long as all these grids keep the default DefaultSize. If one of them has a custom size, its first column will now change width, and that is the intended result. I should still search the rest of the file for other blocks with the same mistake, since only these four are the ones I'm touching. A test, probably a UI or form-level check, should set a distinct Cols.DefaultSize on each grid, run the setup, and confirm that Cols[0].Width equals that grid's own DefaultSize divided by 4. It should also confirm that changing fgSituacao's DefaultSize leaves the other grids' column widths alone.